Gantt tasks come out a week longer than they should: a five-day task spans two weeks instead of one. After the chart child form closes without going through its success branch, the control still believes a child form is open. "ImportChart" also runs when no model is selected. All three should behave correctly.

In the week calculation, numDays starts at 0. Any positive duration therefore enters the loop at least once, and numWeeks ends one higher than the comment intends. A task of up to seven days should leave numWeeks at 1. Starting numDays at 7 makes the first week count before the loop tests, so the comment's case holds and longer durations still step up in 7-day blocks. A test should check that 3 days gives 1 week, exactly 7 gives 1, 10 gives 2 and 14 gives 2.

The mChildFormOpen reset sits inside the inner block that repopulates the AvailableCharts combo. If that block is skipped, probably on cancel, the flag stays true and likely blocks later forms. I'll move the reset just after that block so it runs whenever the outer block completes.

For "ImportChart", I'll call ImportGanttChart only when mSelectedModel is non-null, rather than relying on that method to cope with a missing model.